A recording's reported duration is too long. Today it is measured from the start until ffmpeg has finished. That span includes the trailing StopDelay of silence and up to several seconds of encoder wait. The file itself holds only the signal blocks. The duration should cover the span from the start to the last signal block. That way the length we log and use for the short-recording check matches what was actually heard.

In StopRecordingLocked I snapshot the recorder state under the lock, then mark recording as stopped. The duration is currently computed as DateTime.UtcNow minus _recordingStartedUtc, and that happens only after stdin is closed and ffmpeg has exited. So the duration carries the StopDelay tail plus however long the encoder took. The MinimumRecordingDuration check (applied when DeleteShortRecordings is set) is then judged against a padded number. The recorder already tracks _lastSignalUtc. I'll take it into a local alongside startedUtc and writtenPcmBytes before the state is reset, then compute the duration as lastSignalUtc minus startedUtc. I'll also rewrite the summary comment to say so.

One edge case is a recording that had only its first signal block. Whether the duration is then zero or a block's length depends on where _lastSignalUtc is stamped, and I should confirm that. The zero-PCM-byte rule stays separate from this. A test should feed signal blocks, then silence past StopDelay, and check that the recorded duration ends at the last signal block rather than at stop time.